The destination path text box in the converter wizard has a meaningless generated field name, cbcdbb316ece81919ced611f01cd6a72a, and so do many of its neighbouring controls. This makes the conversion routines hard to read and review. The OLM/tgz, NSF and IMAP-style export paths, the PST writer and the Next-button handler all build output paths from this control. It should carry a descriptive name that says what it holds, and every reference should be updated consistently so that behaviour stays exactly the same. Other controls on the options page deserve the same treatment.

In this file, the export routines read the user's chosen output location from a text box whose field is named cbcdbb316ece81919ced611f01cd6a72a. The tar/tgz branch uses it to build workDir for Directory.CreateDirectory and the tgzPath for tar.WriteTarGz. The Notes branch uses it for the .olm and .nsf paths. The folder-client branch concatenates it with an encoded separator to form subDirectory for CreateFolder. Every branch also appends it, trimmed, to the "Backup completed"/"Conversion completed" message. Someone reading these lines has no idea what that control is without opening the designer.

The fix is a pure rename to txtDestinationPath, which matches what the field holds and its role in the options UI. Across the partial class, the format-selection handler toggles its Visible flag alongside the Browse button when the format is not Office 365. The Next-button code writes a timestamp into it and checks it for empty input. The PST writer takes substrings of it to derive per-mbox .pst file names. I want one name used everywhere, so I rename the designer field itself rather than adding a wrapping property. A property alias would leave two names for one control, and the designer code would still use the opaque one.

Because this is a rename, every occurrence must change in the same step. That covers the designer declaration and its initialisation, and any event hookups that mention the field by name, otherwise the partial class won't compile. The same pass is a good time to give the neighbouring controls readable names. The progress bar and loading label, the format, file-naming and attachment-tag combo boxes and their SelectedIndexChanged handlers, the Office 365 user and password boxes, the destination labels, the browse and create buttons, and the Gmail/IMAP checkboxes all get names. Renamed handlers also have to be rewired wherever the designer subscribes them. I still need to check whether anything binds these controls by their Name string, such as resources, localisation or reflection, because a renamed designer field changes the control's Name too.

I leave the expressions themselves alone. The .ToString() on Text in the subDirectory line is redundant. The "\\" concatenation instead of Path.Combine is fragile when the path already ends in a backslash. The status message uses the trimmed text while the paths use the untrimmed text. Changing any of these would change behaviour, and this step is meant to be purely mechanical. Many private fields such as c7f617563bafd61553f9ac06e1288a0c8 and c0608cbfa2f71d65630919b95fe81f6a6 also keep their names for now. Renaming them safely needs a separate look at what each one means.

The edge cases that matter all come from keeping behaviour identical. When the Office 365 path runs, the Next-button code sets the text to a timestamp, and the export still reads it back the same way. In the PST code, the Substring with Length - 4 still strips the extension the same way. The empty-path check still blocks the run. None of this should shift as long as every reference resolves to the same control instance.

For verification, the build succeeding is the main guard, since a missed reference won't compile. Beyond that, a test or manual run should confirm three things. Choosing a destination and running a tgz export creates the named subfolder and the .tgz inside the chosen directory. The completion message quotes that same path. Switching the format combo to Office 365 hides the destination box and browse button, and switching back shows them again.